The EYE-02 device settings form should build and open against the demo EYE-02 device. It loads the device configuration into its pages and keeps Apply off below access level 2. Today it still depends on namespaces and helper types it does not appear to use, which pulls unneeded assemblies into the configuration block.

The form's header imports CybeRa.Components.Interfaces, CybeRa.ExceptionManagement, CybeRa.UIBlocks.EventArgs, SOLRITOR.Communication.Events, CyberaImageViewer.Classes and the block's own Classes namespace. Next to ERROR_COLOR it declares two delegates. One is dConfigurationPagesState, for enabling or disabling the configuration pages. The other is dSetMoveMaskImage, for pushing a movement mask image. Both look like cross-thread Invoke helpers. I believe nothing in the form still calls them, and the imports are probably leftovers that tie the block to the image viewer and the exception management assembly. I drop them rather than add project references just to satisfy imports that resolve nothing the form uses. The usings for CybeRa.Components, the configuration interfaces, the EYE02 device types, the communication interfaces and SOLRITOR.Utils stay.

The risk is that some region of the file still uses a type from one of these namespaces, or invokes one of the delegates. Before finishing I need to search the whole file and its designer part, and the compiler will flag anything I miss. This goes together with the new password and detector dialogs. The new test opens UCDeviceSettings on the demo device, checks that the factory configuration fills the page, checks that a ticked box reaches the page's configuration, and checks that Apply stays disabled below access level 2.